The gamepad vibration tests around pausing are hard to read and easy to break. The test that checks vibration stops on pause and resumes on play still spells out the press, wait and release of the start button by hand, even though a helper for exactly that exists. That helper also quietly waits a fixed number of frames after every toggle, so the timing each test depends on is hidden from the reader. Please make each test state its own waits, so it is clear what is being checked and when.

Right now TogglePause presses "<Gamepad>/start", runs until GameState.CurrentState matches the requested state with a limit of 5, releases the button, and then always runs 60 more frames. The first pause test does not call it. It repeats the press, wait and release inline and runs no frames after each toggle. The second test calls TogglePause and then adds its own frame counts on top of the 60 frames the helper hides. That makes the real timing unclear, and the helper waits longer than the first test does.

I'll take the 60-frame wait out of TogglePause so it only presses start until the game reaches the state and then releases. I'll add a doc comment saying that, and switch the first test to use it. Its behavior stays the same, because its inline code never waited after a toggle. Its RunFrames(60) between pause and resume stays in place.

The second test has to keep the same effective timing, with the waits moved into the test body. After the first pause, the hidden 60 and the explicit 10 give way to RunFrames(60), ten frames fewer. I think that is enough to settle the motors to (0,0) after pausing. After resuming, the hidden 60 plus 90 becomes 150 before the test checks that the low motor has dropped to 0, so the length of the effect is unchanged. The last pause and play pair gets an explicit RunFrames(60) between the toggles. The assertion right after resuming then checks the state immediately, with no wait, which it did not do before. That is the case to pin down: after a rumble that has already ended, resuming must leave both motors at zero, not bring back the stale effect. RunFrames(3) after the middle resume still checks that the low motor comes back at 1.